When sending the PLU cluster and hotkey table to a scale or POS device, the connection is closed only if both transfers succeed. On any failure it stays open, which can block later sends to that device. It should always be closed after a successful connect.

Right now, once the connect returns `model >= 0`, the code calls `PBusTransferPLUCluster` and then `PBusTransferHotkey`. It calls `PBusDisConnectEx(ip)` only inside the innermost success branch. If the PLU transfer returns a negative value, the hotkey transfer is skipped and nothing disconnects. The same happens if the hotkey transfer fails, or if either call throws. The device session probably stays held open, and the next attempt may fail to connect.

I'll wrap both transfers in try/finally and put the disconnect in the finally block. That way it runs on every path after a successful connect. I prefer this to adding an explicit disconnect in each else-branch, because those branches wouldn't cover exceptions. The success result (`bResult = true`, "发送成功") stays where it is. A test should check that the disconnect happens after a connect whether the PLU transfer fails, the hotkey transfer fails, or both succeed, and that it does not happen when the connect itself fails.